The GetId overrides across the Ebx classes all cast the CString __id to string before checking it against the empty string, in several slightly different spellings. I want the empty-id check written as one plain, consistent comparison everywhere, with the same id results as today.

Right now every GetId turns __id into a string and then compares it with "". A blank id means no id was assigned. In that case the name comes from GetType, prefixed with the EbxClassMetaAttribute namespace when GlobalAttributes.DisplayModuleInClassId is on and that namespace is non-empty. Otherwise __id is returned as it is. The cast is written as (string)__id, ((string)__id) or (string)this.__id depending on the file. That is just noise and makes a bulk fix harder.

I want to compare __id with "" directly. First I need to confirm that CString really supports == and != against a string and compares by value, whether through its own operators or an implicit conversion. If it doesn't, the comparison could quietly fall back to reference equality and change the result. A CString whose underlying value is null should still count as "not empty", just as it does now. Every GetId variant, both the == and != forms, has to change together so they stay uniform.

A test should check three cases. An empty id gives the runtime type name, and a subclass gets its own name. With the flag on, an empty id gives Namespace.TypeName. A non-empty id comes back unchanged.